With an object selected, I cannot drag the rotate, scale or move handles in the spots where they sit over that object. The press keeps the object selected instead of grabbing the handle. Handles should work anywhere they are visible, including over the selection.

When hit-testing returns instances, the code first checks whether something is already selected. If it is, it walks the hits and lets a hit on the selected instance win over the frontmost hit. That keeps the current selection when clicking stacked objects. The same rule also applies when the frontmost hit is an editor handle drawn over the selection, so the handle never gets the press. I could filter handles by type, but ZOrder already ranks them. So I'll only apply the keep-selection rule when the first hit's ZOrder is at or below the selection's. A hit with a higher ZOrder, such as a handle, keeps the press, and stacked objects of equal order still keep the selection. I'll extend the comment to say this.

A test should select a default-size box, switch to RotationXY, ScaleXYZ and MoveXY in turn, and press on RotationX, ScaleX and MoveX at points where the selection is also hit. It should then check that rotation, scale and position change, undoing after each drag but the last. The Drag helper needs an option to pick points over the selection.